The browser test for the mint quantity stepper claims to check that the plus button starts out disabled, but it looks for a button whose text contains "+". The stepper buttons are drawn with icons, so that check would pass even if the button were enabled. The test should really verify the plus button's disabled state, and shared test helpers should not keep dead text-based checks.

Right now the test asserts `Assert.False(await IsEnabled("button", "+"))`. `IsEnabled` scans elements matching the selector for one whose innerText includes the text and is not disabled. The stepper buttons are clicked through their `fa-plus` and `fa-minus` icons, so they probably carry no "+" text. In that case `IsEnabled` finds nothing and returns false whatever the button's state, and the assertion proves nothing. Later in the same test, the minus check already does the right thing inline: it finds the `.fa-minus` element, takes its closest button and reads `disabled`.

I'll move that inline expression into a private `IconDisabled(icon)` helper next to `ClickIcon`, which finds the button the same way. Both the starting plus check, where the quantity is probably at its upper limit, and the check that minus is disabled at 1 will use it. Then the two ends of the range are tested the same way. After that, `IsEnabled` in the base class has no callers here. I'll remove it, but first I need to check that no other browser test still uses it. If an icon is missing, `querySelector` returns null and the evaluation throws, which is a loud failure rather than a false pass.